On the parameters maintenance form, nothing happens when the user clicks the "Cambiar clave" group's accept button or its other button. The client number never changes and the group never hides. Both buttons should act on click again, so an authorized user can reassign a client number and close the group.

In frmRfc_MantParametros, Button1_Click does the number-change work. It first refuses an empty txtCli1 with a beep and a "No autorizado." warning. Button1_Click_1 sets GroupBox17.Visible to False. Neither method has a Handles clause, so unless the designer file wires them with AddHandler (I still need to check), the clicks reach nothing. The same fault appears in frmRfc_FacturaStandard, where the MasOpciones menu items for help, internet check and XML verification lack their Handles clauses. I'll fix those the same way.

I'm adding Handles btnAceptar.Click and Handles Button1.Click rather than AddHandler calls in the constructor or designer. It matches how the rest of the project's events are bound and keeps each binding next to its method. I must confirm btnAceptar and Button1 are declared WithEvents and that nothing else already handles them, or the handler fires twice. A test should open the form, enter the password, click btnAceptar with the same number and see it refused, then move a client and its invoices to a new number, and finally click Button1 and assert the group is hidden.